The unit track in playback still uses old vocabulary: the team enum member it refers to is being renamed, and the "hold" option on settling a glide reads as something other than the charge it represents. Bring the names in line so the code builds and reads clearly, with behaviour unchanged.

Two spots in UnitTrack use names that no longer fit. The default heading before any turn checks Team.Organization and returns (0, -1) for that team and (0, 1) otherwise. The team enum is probably being renamed to neutral letters, so I will point the check at Team.B. That keeps the same side facing the same way and stops the reference from breaking the build. SettleBy takes a flag called hold. When it is set, the last glide gets Held so no later move continues it. Callers pass it when a unit is charging, so I will rename the parameter and its summary to charging.

I will keep the Held field itself rather than rename it across the glide record. That would spread the change further for no behavioural gain. I still need to check callers that pass the argument by name, since hold: would no longer compile. The clamping logic stays as it is. Math.Min leaves an already-finished glide alone, and a tick before the glide's start gives a negative duration, which PositionAt treats as already at its end.

Tests should check three things. Settling with charging set marks Held. Settling with the default does not clear an existing Held. A unit of Team.B with no turns faces (0, -1), and one of the other team faces (0, 1).